The operator-permission data layer is broken in two ways. Every query, insert, update, delete and existence check addresses a table called OperatorRight, but the permission data probably lives in the table t_操作权限, so these operations fail or touch the wrong place. Saving one operator's permission also rewrites that permission for every operator, because the update matches on the permission alone. It should change only the row for that operator and permission. The data class also should not depend on the DotNetBar UI library.

Today the class builds all its SQL against OperatorRight. That covers Insert and Update through SqlBuilder.SetTableName, and the hand-written strings in Delete, the select-all query, TestExist and the condition query. The columns it uses are 操作员ID, 权限ID and 权限值, and the permission table in the schema is probably t_操作权限. So every one of these calls points at a name that likely doesn't exist there. The fix is to put t_操作权限 in every place that names the table, including the qualified "OperatorRight.*" in both select queries. If I miss one, that method alone stays broken.

The worse problem is in Update. The row key is clearly the pair (操作员ID, 权限ID). TestExist and Delete both filter on both columns. But Update calls SetUpdateWhere only for 权限ID. Saving operator A's value for a right therefore overwrites 权限值 for every operator who holds that right. It also sets 操作员ID on all those rows to A's, which can leave duplicate keys. I'll add a second SetUpdateWhere on 操作员ID before the existing one. I'm assuming SqlBuilder joins repeated where clauses with AND, which is how a two-part key has to be expressed through it. I should confirm that in SqlBuilder before relying on it.

The DevComponents.DotNetBar using appears to be unused in this data class, so I'll remove it and let the compiler confirm that nothing referenced it. I'll leave Delete and TestExist building their SQL by string concatenation as they do now. This change is about the table name and the update key. I'll also search the other files for any raw SQL that still names OperatorRight, since forms might query it directly.

A test should seed two operators holding the same right with different 权限值. It should then update one of them and check that the other's row keeps its value and its 操作员ID. Insert, TestExist, Delete and both selects should each be exercised once against t_操作权限 to show they all reach the renamed table.